Registering a multi-unit cluster, such as a SCALEXIO system of several real-time PCs, by its own IP address fails. The unit is reported as "a member of" a cluster and nothing is registered, even though that cluster is the one at this address. Re-registering or refreshing such a cluster by its address should work. Only the address of some other member unit should still be refused.

When the register info has no name and exactly one address, SmartPlatformSeeker looks through the recent hardware of ProvidedPlatformType. It asks GetItems with includeChildren false and takes the first entry that has more than one child, one of which has that address. If it finds one, it traces an error and registers nothing. The check never compares the address with the recent entry's own IPAddress. A cluster that was registered by its address probably carries the address of one of its children, most likely the main unit. So that cluster matches itself and blocks its own registration.

The narrowest fix is to also require that the recent entry's IPAddress differs from the address being registered. Matching on Name instead is no good, because an address-registered cluster may well have no name. If a recent cluster has no IPAddress, the inequality holds, so a member address is still refused. The class summary needs the same clarification. The command loader's not-registered message should probably name ClientToRegister when no platform name is given. A test should cover a recent cluster with address A and children A and B: registering A proceeds, registering B is refused, and a single-child entry never blocks.